The quest acceptor's calls into the game API (the current group item check and the achievement popup) no longer resolve now that the API lives under the Starter namespace. The file has to build again, with the same quest and achievement behaviour as before.

Right now the quest acceptor reaches the API through a bare `API.` prefix. One place is the guard on `API.Game.CurrentGroupItem` that returns before analytics and listeners hear of a subquest change. The other is `API.UI.AchievementMessageBox.ShowForFewSecend` in `AchievementNotify_OnQuestComplete`. Other files now name the namespace `Starter.API.UI` instead of `Starter.Api.UI` and call things like `Starter.API.UI.MessageBox`. So the bare `API` here probably no longer resolves, or no longer points where it should.

I'll write out `Starter.API` at both call sites rather than add a using directive. A using directive imports only types, not nested namespaces, so `using Starter;` probably wouldn't make `API.` work. An alias could also clash with names in this large file. Nothing else changes. The null guard still returns early when there is no group item, and hidden quests still skip the popup. I'd check that the file compiles and that a subquest change with no group item sends no analytics. I'd also check that completing a quest not marked `hideOnQuestList` still shows the achievement box.